When saving a programación with an empty or non-numeric code, the form does not show a validation error the way other fields do. It should mark the code field, focus it and refuse to save. Separately, when the sales-article section filter has no sections, its label should hide along with the combo. Today the wrong label is shown in both cases.

In the validation routine, after vaciarErrores(), the Alta branch builds a DataTable.Select filter by concatenating txtCodigo.Text directly into "IdProgramacion = ...". If the text is empty or not a number, that expression is malformed or does not compare as intended, so the check probably fails with an exception instead of a friendly message. I want to reject a non-integer code before any operation-specific logic runs. So I'll int.TryParse the text and, on failure, set the "elCampoEsObligatorio" message with the IdProgramacion caption, attach it to txtCodigo through error.SetError, focus the field and return false. Putting the check ahead of the Alta branch covers every operation, not just Alta. The sibling programación form builds the same kind of validation and needs the identical check.

In the section-filter setup, both branches set lblSeccionesVendedor.Visible = true, while the combo beside it is cboFiltroSeccionesVentaArticulo. The label that belongs to that combo is lblSecciones, and it should follow the combo's visibility: hidden when the DataSource has no rows, shown otherwise. Tests should cover an empty code, an alphabetic code and a valid number, plus an empty and a non-empty section source.